The Category class exposes an integer property called HasFocus that holds -1 when the category has no keyboard focus, -2 when its header is focused, and 0 or more as the index of the focused item. The name reads like a boolean, so comparisons such as "HasFocus >= 1" or "HasFocus == -2" in the container's key handling are confusing and easy to misread. Please rename the property so its name says it is a position, and update the control that drives keyboard navigation to use it. Behaviour must not change.

Today Category keeps a single int, HasFocus, that encodes three states: -1 for no focus, -2 for the header button, and non-negative values as an index into Items. FocusedItem indexes Items directly with it, and MoveFocusNext, MoveFocusBack, SetFocus, SetFocusItem and ClearFocus all read or write it. In the container control, ProcessDialogKey scans the categories for one whose value is not -1, tests for -2 to tell the header apart, and uses ">= 0" and ">= 1" to gate Down and Up. The clear-focus loop and the click handling also compare it with -1. A reader sees "HasFocus >= 1" and has to stop and recall that it is not a flag.

I could split it into a bool plus a separate index, but that would take two fields that must be kept in step, and it would change the logic in every navigation branch. A plain rename keeps the encoding and the arithmetic (FocusIndex++, Items.Count > FocusIndex + 1) exactly as they are, so there is nothing new to get wrong. I'm going with FocusIndex. While I'm in Category, I'll rename the int parameter of IsFocusedItem and SetFocusItem from item to index, since it is a position and not an Item.

The property is internal, so callers should be limited to this assembly. Every comparison in ProcessDialogKey, the clear-focus loop, and the loop that skips focused or collapsed categories near lastClickedCategory has to switch over. The doc comments that name HasFocus need updating too, both on Category and on ProcessDialogKey. I still need to search the rest of the project, especially any paint code that might read the value to draw a focus cue, to be sure no reference is missed. A missed reference would be a compile error, not a silent bug.

Since behaviour is meant to be identical, tests should pin down the existing navigation. Down from the header of an expanded category with items does not land on index 0, because of the ">= 0" guard. Up from index 0 does not go back to the header, because of the ">= 1" guard. Tab and Shift+Tab walk items and then headers. Escape clears focus to -1. FocusedItem returns the right Item for each non-negative index.